The S3 file transfer handler no longer builds against the updated shared libraries and the newer Amazon S3 SDK. The session pool's open method, the Unix-style path helper's prepare method and the server-file-not-found exception have all renamed their parameters. The S3 object's size can now be missing. The handler needs to compile and behave as before: sessions are still pooled per connector, auth version and bucket region, folder keys still end with the delimiter, and a 404 on delete still reports the missing path. A listed object with no reported size should show as zero bytes.

Right now S3FileTransferHandler gets its client through SessionPool.GetOrOpenSession, passing named arguments sessionId, authVersion, qualifier, commandContext, openSessionDelegate and cancellationToken. It also calls NixBasedPathUtil.PreparePath with isFolderPath, and throws ServerFileNotFoundException with a path argument. Each of these shared members has renamed its parameters, so every named call here fails to compile, even though the meaning has not changed. The fix is to keep the same values in the same slots under the new names. The connector id string goes into the identity slot, the AuthVersion into the version slot, and the bucket region's SystemName into the shard slot, falling back to empty as today. The open delegate and the token move to their new names as well. PrepareRemoteFolderPath, folder creation and the copy or move destination path each keep their true or false flag under the new addEndSeparator name. The 404 branch of delete passes remoteFilePath as serverFilePath and keeps its message unchanged.

I could switch these calls to positional arguments and stop depending on names at all. I'd rather keep them named. The pool call takes three string-ish leading values, and the path helper takes a bare bool. If I dropped the names, a later reordering would compile silently and swap the session key parts, or flip a folder flag. Names make the compiler catch that, and they are the reason this build broke loudly rather than quietly.

The other real change is in the listing path. In the updated S3 SDK, S3Object.Size is nullable, but CloudFileInfo.FileSizeBytes is not. When I build a CloudFileInfo from an S3 object, a missing size should become 0, and I should not throw. The Dropbox handler is making the same choice for its own nullable Size, so the two handlers stay consistent. Throwing would break a whole folder listing over a single odd entry. LastModified goes through ConvertToUtcTimestampBasedDateTime. It may have become nullable too, so I need to check that it still compiles and handles null sensibly. The same goes for any other S3 model properties the handler reads further down, since they probably shifted the same way.

Other code moves in step. The S3 location class is renaming its GetConnector flag, the Dropbox code is changing its path helper calls and its query builder call, and the engine factory is gaining an explicit locationFactory argument. So the whole solution has to build before this is done, not just this file.

For tests, I want one that lists a bucket containing an object with no size and checks that FileSizeBytes is 0, alongside a normal object whose size passes through unchanged. I also want to check that PrepareRemoteFolderPath and folder creation produce keys with a trailing delimiter, while the copy or move destination has none. Deleting a missing file should raise ServerFileNotFoundException carrying the remote path. Two handler contexts in different regions should get separate pooled sessions, and two in the same region should share one.